The dialog scripts have small readability problems. Arrays returned by FindGameObjectsWithTag are named `tag` or `excavation_tag`, which reads as if they held a tag string instead of a set of objects. Some `gameObject` and `GameObject.Find` results are cast to GameObject even though they already are one. One doc comment on the confirmation dialog suggests Price and ItemKind are set before the dialog is shown, not when it is shown. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the item confirmation dialog, the loop that refreshes button grey-out gets its objects from FindGameObjectsWithTag("ItemBuyButton") and stores them in an array called `tag`. The time-shortening case gets ExcavationItem objects into `excavation_tag`. Both names describe the lookup key, not the contents. I'll rename them to `buttons` and `excavations` so the loops read as what they are. ItemDialog.UpdateCredit has the same `tag` loop, so it gets the same rename to keep the two consistent.

SetName and SetExp cast `transform.FindChild(...).gameObject` to GameObject. That property already returns GameObject, so the cast does nothing. LowDialog and RewardDialog cast `GameObject.Find("Dialogs")` the same way. I'll drop these casts rather than switch to `var`, so the declared types stay explicit as in the rest of the code. The summary comment says the opening dialog sets Price and ItemKind "before it shows it". The meaning is "when it shows it", so I'll reword that one word and leave the note about ItemKind being -1 until then. Other dialog scripts probably repeat these patterns, so I'll search for more of the same and handle them in the same pass.

The edge cases are about keeping behaviour exactly the same. The null check on `excavations` and the `if (go)` and `go == null` checks stay as they are. Note that FindChild returning null would still throw on `.gameObject` before that check runs, but the removed cast never guarded that anyway. I'm changing only local names, casts and comment text, so no serialized fields or Inspector references are touched. A test doesn't need new assertions. It only needs to confirm that buying an item still greys out the buy buttons, that the time-shortening item still affects excavations, and that the name and explanation text still appear.